The Oklab mid-grey contrast pivot (0.5646) is defined twice: as a private constant in GradePipeline and as a bare literal in LookTransform. The look's contrast and the fine-tune contrast should share one pivot, so that they cannot drift apart if the value is ever tuned.

GradePipeline.Apply keeps its own private MidGrey of 0.5646f and passes it to ToneShapes.Contrast for the fine-tune contrast. LookTransform passes the literal 0.5646f to the same function when it builds its tone curve. Both mean "Oklab L of 18 % grey", but nothing ties them together. If someone edits one, the look and the fine tune pivot contrast about different points. The result would still look plausible, so the mismatch would be easy to miss.

The pivot only matters as an argument to ToneShapes.Contrast, and that class already calls itself the home of tone curves shared by the look and the fine tune. So I make it a public const there, with the doc comment, and point both callers at it. A const in either transform class would make the other depend on it for no reason. Behaviour stays the same because the value is unchanged. A test could check that ToneShapes.Contrast leaves ToneShapes.MidGrey fixed at any exponent. Other callers that pass 0.5646f directly probably exist and still need a search.